CombinedTransect still sets up its own aspects in each constructor: the NHibernate one, the public one and the copy one. That setup is redundant and should stop, so the class builds its state only from its base and its own fields, with cloning and persistence still working.

Right now every CombinedTransect constructor calls InitializeAspects first. That covers the private NHibernate constructor, the public constructor that takes a TransectLocation and optional children, and the private copy constructor used for cloning. The copy constructor already chains to base(combinedTransect), so the aspect setup is probably either done by the base class or no longer needed at all. Calling it again in each constructor duplicates work and ties this type to that mechanism. I plan to drop the call from all three constructors and leave the rest alone, so TransectLocation and Children are assigned exactly as before. That includes cloning children one by one in the copy constructor.

I still need to check whether InitializeAspects is defined on this class or its base, and whether anything else calls it, so that no dead member is left behind. I also need to see what behaviour it provided, for example property-change events. Tests should pin down that a new transect and a clone still raise the expected change notifications. They should also confirm that a clone still holds no child instances shared with the source.